When a player watches the double-coins video on the results screen and then also watches the triple-coins video, they end up with more coins than the results screen shows. For example, 100 base coins doubled and then tripled grants 400 instead of 300. The second reward should bring the total to exactly three times the mission's coins, matching the displayed total. Players should not get an unearned bonus, and the economy should stay consistent with what the screen promises.

In ResultsScreenHandler, multiplyPlayerCoins adds totalDisplayedCoins * (multiplication - 1) every time it runs. That is right for the first multiplier, since the base coins are already granted. But it ignores a multiplier that was already applied. After doubling, a triple call adds two more shares on top of the two already held, for four shares instead of three. Its doc comment even gives "doubled adds 100, then tripled adds 200 more" as the intended example, so that comment has to change too. I will capture the previous multiplier before updating state. It is coinsMultiplicationValue when wasCoinsMultipliedCount is above zero, and 1 otherwise. Then I add only (multiplication - previous) shares. This keeps the existing counter and value fields and needs no separate tracking of how much was granted. A single double, or a triple as the first multiplier, behaves as before because the previous value falls back to 1.

The test should pin down the double-then-triple sequence end to end. It enables the triple option through the Swrve resource, plays level 1, and waits for the double button. It records the base coins, presses double, and waits for twice the base coins. It then waits for a rewarded video to be ready and presses triple. It asserts the balance is exactly three times the base, that the result column text reads "+" plus three times the base, and that no exceptions were raised.